The density transducer uncertainty calculation names its units with member names that don't match the ones the unit enums define, so it probably no longer builds. The density, factor, temperature and scalar units are spelled differently here than in other calculations, which use several spellings of their own. Every calculation should refer to units by the names the enums define. Defaults, displayed units and results must stay exactly as they are today. This matters because the library has to compile as a whole, and users must see the same percentages, kg/m³ values and output table text as before.

This calculation registers its inputs and outputs through AddInput and AddOutput, always passing a unit type and a unit member. The members it uses are DensityUnits.kilogrammePerCubicMetre, FactorUnits.percent, TemperatureUnits.degreeCelsius and ScalarUnits.Value. The same members are also used elsewhere in the file: in GetRowFromTable, which reads the accuracy through the InputUnit indexer in percent; in the output-table code, which builds the unit suffix from EnumHelper.GetDescription on the density unit; and in the final table row, which formats ExpRelUnc in percent and appends a hard-coded "%". The pressure input using PressureUUnits.bar already matches and needs no change.

The cause is inconsistent naming across the library. Calculations that should share one set of unit enums use different spellings for the same unit: kilogram_per_cubic_metre, x_1, LitrePerMinute, One, Unitless, Millimeter, and here kilogrammePerCubicMetre and degreeCelsius. The enums have one canonical set of members: Kgperm3, PerCent, Celcius, Scalar, kPa, lpermin, m3perhr, mm, KJpers. So the references that don't match probably fail to resolve. I'll point every reference in this file at the canonical members and do the same in the other calculation classes.

I could add aliases to the enums so the old spellings keep working. That would leave several names for one unit, and the inconsistency would come back. A single spelling is easier to grep and review. I'll keep the canonical names as they are, including "Celcius". It looks misspelled, but renaming it is a separate decision that would touch every user of the enum, so here I match what the enum defines. I also won't change any default value, description, warning severity or the "(of reading)" and "(of span)" annotations.

Some points need care. The Factor inputs in this file already meant percent, so switching to FactorUnits.PerCent keeps 0.01, 0.02 and 0.025 meaning the same thing. That only holds if PerCent really is the percent member and not a fraction. I'll confirm that in the enum, because an x_1-versus-percent mix-up would quietly scale values by 100. The indexer lookups in GetRowFromTable and in the dr[7] row have to use the same member, or the accuracy fed into the budget and the percentage shown would drift from the registered unit. The uts suffix depends on the description attached to Kgperm3, not on its name, so that description should still read as kg/m³. Whether unit choices are ever persisted by member name in saved projects also needs a look, since that would affect loading older files.

The k input switches from ScalarUnits.Value to ScalarUnits.Scalar. Because kfactor feeds both User mode and the output table's coverage-factor column, I'll check that Scalar is the dimensionless member with no conversion. The StdAbsUnc, ExpAbsUnc, ExpRelUnc and Dens outputs change only their unit members, so their lambdas and the CalculateOutputs indices stay as they are.

A test should build the whole library and then run this calculation with its defaults. Dens at 800, the percent factors, Tcal at 20 and Pcal at 1 should give the same expanded absolute and relative uncertainties as before. The output table should show the same density suffix and a relative uncertainty equal to ExpRelUnc expressed in percent. In the unspecified-option path, the test should also pin that the Acc value read in percent equals the 0.025 entered.